Several stages misbehave and the ride tests don't catch it. On the Rock stage the terrain and grass show another stage's texture. Stage files fail to load on machines whose locale uses a decimal comma, such as German. Riding past the last decoration record of a stage throws instead of carrying on. The developer draw mesh may also face away from the camera. I want the ride tests to cover all of this so these faults stay fixed: the right textures on Rock, culture-independent loading, and a clean ride to the end of the decoration list.

The texture pickers in TerrainTextures and GrassTextures map stageName[7] to textureStage7 and stageName[6] to textureStage8. That appears to be a swap. Rock is probably stageName[6], so it gets stage 8's look. I'm putting the two assignments the right way round in both classes. The ride test then rides "Rock" and checks with Assert.Same that each MeshRenderer's mainTexture is the same object as textureStage7 on the matching component. A reference check is stricter than comparing names.

Loading goes through float.Parse in LoadTerrainTxt, CreateSpecialStage and Decorations, with no culture given. Under de-DE a value like "82.5" is read wrongly or throws. Passing InvariantCulture at each call fixes that. To prove it, the test sets CurrentCulture to de-DE before riding Upland, which parses a lot of stage data. It then checks the 2000 prefab clones and their positions and scales. Afterwards it sets the culture back to invariant so later tests run in a known state.

Decorations walks decorationList with optimizeIndexAdd and optimizeIndexRemove, stepping by five. It has no length check, so once the rider passes the last record the next read is out of range. I'm adding an index-below-Count guard in front of both comparisons. That is simpler than padding the list with sentinel records. It also lets removal keep working until every spawned object is gone. The swing test already rides to a swing. I'll move the trunk to 1000200, 1491, which is past the last record, run 30 frames, and assert no swing clone is left. That shows removal finished and nothing threw along the way.

For DrawMeshDev I keep the vertex [2] assertion. I also check the first two triangles: the z of the cross product of their edge vectors must be negative. In Unity that means clockwise as the camera sees it, so the triangles are front faces. If the dev mesh is wound the other way, its triangle order probably needs fixing elsewhere. FinishScreen's wheelie fade-in and SocialController's short-name handling change alongside this, but they have their own tests.